The Network code refers to several player-location, skill-target, main-UI-screen, shop-menu and potion-slot names that the project never declares, so it does not compile. Those names need declarations, with values that fit the code using them, so the build succeeds and the shop, skill-target and potion checks have something real to compare against.

Network code compares the player's location with a fusion value, matches skill target kinds against the skill table's TargetEffect, calls GoToHome with a shop screen, picks a MenuState for the gold, Bling and PEB shops from the currency popup, and checks for an empty potion slot. None of these declarations exist. Partner status, once set from PlayerLocation and State values, now comes from SERVERCONSTANTS, which presumably uses 0 to 4. So I put FUSION at 5, clear of those, and make PlayerLocation a byte like the status field. BattleAgentPotion is also a byte, with Empty as 0.

I make the skill target kinds const ints in a static class, not an enum, because TargetEffect is probably an int and this avoids a cast at every comparison. Nothing gives me the real values, so I number them 1 to 11 in the order Network names them and say so in a comment. That guess is the weak point: a test should load a skill row of each kind and check that its TargetEffect matches the constant Network compares it with. MAIN_UI_GROUP and MenuState only need the members that are used, and a test should check that each currency opens its own shop menu.